When one stats object is copied from another, every per-player dictionary carries over except the last known potion count per player. The target keeps stale potion counts from before the copy. Copying should bring that dictionary over too, so the copied state matches the source.

The copy routine calls CopyDictionary for the per-player maps one after another: InitialSaturationByPlayer, LastKnownSaturationByPlayer, LastDeathTimeByPlayer, then FinalResults. A comment says outright that LastPotionCountByPlayer is left out, so the target keeps its old values. Anything that later reads the potion counts from the copy, probably to work out how many potions a player used, is therefore comparing against numbers that don't belong to the source. That is inconsistent with every neighbouring field.

The fix is to add one more CopyDictionary call for LastPotionCountByPlayer, placed right beside the others, and to reword the comment so it no longer describes the old behaviour. I could instead clear the target's map or rebuild it by hand the way AbilityDamageByPlayer is handled just below. But this is a flat dictionary like its siblings, so reusing CopyDictionary keeps it uniform. I still need to check whether CopyDictionary clears the destination first, or only overwrites matching keys. If it only overwrites, players present in the target but missing from the source would keep stale entries. A test should fill the target with different potion counts, copy from a source, and assert that the target's dictionary equals the source's. It should also cover a key that exists only in the target.